Two things are wrong with the iFruit phone today. A scripted call drops after a single frame, because the next tick closes the phone no matter what the player presses. Closing the phone also throws away its messages, so opening it again shows no message slots. The call should stay connected until the player presses cancel to hang up, and messages should come back whenever the phone is reopened.

In Run, the close condition reads as `IsControlJustPressed(CellphoneCancel) && !AreAnyAppsOpen || IsOnScriptedPhoneCall`. Since && binds tighter than ||, once the call sets IsOnScriptedPhoneCall the phone closes on the next tick whatever the input, and the comments state that as intended. I'll group the condition so that cancel is always required, and either no app is open or a scripted call is in progress. That way the same press closes the phone from the home screen and hangs up a call, and I don't need a separate branch. Separately, ClosePhone sets _messages to null. That is why ShowPhone's null check skips messages after a reopen. I'll keep the list, the same way contacts are already kept, and leave disposal to Dispose. The comments in ClosePhone, in the call method and at the null check all need rewording to match.

In the tests, the reopen test should check that the message slot (list 6, Lester's text) is written again on the second open, not only the contact slot. The call test should run many frames after connecting, assert the phone is still open, and only then press CellphoneCancel and expect it to be closed.